When option 16 reads a table's column schema, some data providers report the auto-increment flag as empty (DBNull) instead of true or false, and the read fails. Columns with no reported value should be treated as not auto-increment so the schema still loads.

For each schema row, the loop fills ESTRUCTURA with name, type, precision, scale and AllowDBNull. It uses Convert.ToString for these, which turns DBNull into an empty string and does not fail. When OPCION is 16, it also checks COLUMNA["IsAutoIncrement"] with Convert.ToBoolean. That call throws an InvalidCastException when the provider puts DBNull.Value in that cell. So a single column with an unknown flag aborts the whole structure read before AUTOINCREMENTO is filled.

I could test for DBNull first and then convert. Comparing the value with Equals(value, true) is shorter and covers DBNull and null in one expression, and both count as false. One edge case: if a provider ever returned the flag as a string such as "True", Convert.ToBoolean would parse it and Equals would not. I expect a boxed bool here, but it is worth keeping in mind. The bound check n < AUTOINCREMENTO.GetLength(0) and the rest of the branch stay the same.

A test should feed a schema table in which one IsAutoIncrement cell is DBNull and another is true. It should confirm that no exception is thrown and that only the true column is recorded with its table name.